Tests that use the Sandbox base class leave behind whatever they write to the shared settings folders of both add-ins. That residue can affect later test classes or the developer's real add-in installation. The settings folders should be left clean once each test finishes.

Sandbox is an IDisposable base for tests. It already wipes the two add-in settings folders under CommonApplicationData, "clipShow Settings" and "clipShowV2", before a test runs, and it gives each test a scratch folder. Its Dispose, however, only wipes Scratch. Anything a test writes into those machine-wide folders stays there after the run. That state can leak into tests that don't derive from Sandbox, and it pollutes the developer machine.

The fix is to have Dispose call Wipe on the same two paths, built with Path.Combine(CommonData, …), before it wipes Scratch. The doc comment also needs to say "before and after". Subclasses can override Dispose because it is virtual, so they probably need a look to confirm they call the base version. Wipe presumably copes with a folder that doesn't exist, since the pre-test wipe already runs on fresh machines. A test should check that both folders are empty or absent after Dispose.